The online match tests drive the game by reaching into its internals. They set mouse state and step frames by hand for the swipe, write the slider value straight into the widget, and call the client's DropConnection to fake a network loss. None of this goes through the typed commands a person would use, so the tests do not show that those commands can play a turn or survive a dropped network. The tests should play a turn and a network drop with the same command lines a user types. The assertions should stay the same.

Right now Shoot in the online match tests builds the first-turn swipe itself. It calls Input.SetMouse at (300,300) and then (320,310) held down, then releases, stepping EngineLoop.Frame after each. After that it waits 0.5, assigns Game.sliderVal.slider.value = 0.9, frames, and then runs the "click GameController.ButtonForHit" command. The reconnect test calls Client.DropConnection directly, has the rival change the room, waits 0.5, and then checks that the client is Joined again. That skips whatever the game itself does when the device reports no internet.

The command runner now understands "touch x y", "release", "set Component.field value" and "device name=value". Setting isInternetOn=false through the device answers also drops the PhotonMatchGui's client connection. So I can write Shoot as two Run calls: "touch 300 300", "touch 320 310", "release", "wait 0.5" when Game.action is 0, and always "set GameController.sliderVal.slider 0.9" followed by the hit click. The command form releases on its own frame, while the old loop also released on its own frame, so frame counts stay the same. I keep the swipe guarded by Game.action == 0, as before.

In the reconnect test I swap DropConnection for "device isInternetOn=false" plus a short wait. I add a check that Client.State is not Joined, so the test proves the drop really happened and doesn't pass vacuously. After the rival's room update I turn the network back on with "device isInternetOn=true" and wait 0.5. The existing assertions then pin down that the client rejoins by itself, the room still has two players, and the rival got the resume event. The single-player and match-screen tests are moving to the same commands, so the helpers stay consistent.